Screen clipping shapes made by the factory start with an all-zero view-projection matrix, although the code names that value an identity matrix. A fresh shape should carry a true identity view-projection until a view gives it its own, and the tests should expect that.

Today the plugin's IdentityMatrix field is default(Matrix4f), which is every element zero. Screen shapes from the factory therefore begin with a zero view-projection, and the preview test reflects this by asserting that circle.ViewProjection.M44 is 0. A zero matrix is not an identity, so the name misleads. Any use of the matrix before the view syncs its own probably collapses every point to the origin instead of passing it through unchanged. The fix is to build the field with M11, M22, M33 and M44 set to 1. Adding a separate constant is worse, because the name IdentityMatrix already says what is meant.

In the preview test I compare the whole matrix against that identity rather than one element. Checking only M44 would pass for many wrong matrices. The comment also changes to say "identity". The test still calls SyncScreenRegions afterwards, which checks that the view's own matrix replaces the starting one. Other code that might treat a zero matrix as "not yet set" still needs a look, in case it depends on the old zero value.